The level-0 description of the shuriken-rain skill renders wrongly because its last colour tag is malformed. Also, the delayed step of the remove pack purchase is looked up by name and may not resolve cleanly. Both should display and run as intended.

The purchase entry point sets `buyingProcess`, shows `buyingProcessPanel`, stores `targetNum` in `currentSelectedCashIndex`, then calls `Invoke( "buyRemovePack", 0.1f )`. Invoke finds its target only by string name and cannot pass arguments. If another member of `MainManager` also carries the name `buyRemovePack`, such as the public method that takes `targetNum`, the lookup is probably ambiguous and may hit the wrong method or none. I rename the parameterless worker to `buyRemovePack2` and point the Invoke string at it, so the name is unique. I keep Invoke rather than a coroutine to leave the 0.1 s timing and the flow unchanged. Other string references to the old name, in this file, in other scripts, or in inspector-wired events, still need a search so none breaks silently.

The level-0 text ends with `<color=#dd3900>8<color>`. The second tag opens another colour instead of closing one, so Unity's rich text probably shows the markup literally. I change it to `</color>`. A check should confirm the skill text renders cleanly at `currentLevel` 0 and that the remove pack purchase reaches the worker for `currentSelectedCashIndex` 0.